The ctlHomeMultiThreading user control does not build cleanly. Its code file repeats the designer-generated class attribute and the Dispose override, which probably also live in its designer partial. The control should compile with one copy of each and behave exactly as before.

Right now the hand-written partial of ctlHomeMultiThreading carries the DesignerGenerated attribute. It also overrides Dispose(disposing): when disposing is True it disposes components if that is not Nothing, and in a Finally block it calls MyBase.Dispose. This is the standard designer boilerplate. The designer partial of the class probably declares the same attribute and the same override. Two copies of one override across partial files is a duplicate-member error, and the attribute probably may not appear twice either. The same pattern seems to be cleaned up in ctlJogAxis1400 and ctlCalibrateDrills.

I'll delete both from this file rather than from the designer file. The designer regenerates its partial, so any copy kept there could come back on the next edit. The disposal logic stays the same as long as the designer copy still exists, and I need to confirm that it does. A build is the real test: one Dispose, the control still opens in the designer, and it still disposes when its form closes.